Staff substitutions pulled in by the contact directory sync are labelled as manually entered whenever the server sends an origin other than the exact name of CaseDelegation, or none at all. They should carry the directory origin, so synced rows are not mistaken for local manual entries.

Today the substitution upsert compares `dto.Origin` ordinally and case-sensitively against `nameof(StaffSubstitutionOrigin.CaseDelegation)`. Everything else, including null, an empty string, "Manual" or a differently cased "casedelegation", falls through to `StaffSubstitutionOrigin.Manual`. That fallback is wrong for data that arrives through directory sync. These rows come from the server, so `Directory` is the honest default. I am keeping the exact ordinal match rather than switching to a lenient parse. Only the fallback target changes, and the comment above it should say `Directory` instead of `Manual`. I also want to look at any code that treats `Manual` substitutions as locally owned or editable. Rows stored earlier as `Manual` by this path probably keep that value until they are synced again.

The comment in the fingerprint check still names the mismatch outcome as Superseded. It should read ChangedMeanwhile, which is probably what that result is called now.

A test should pin the mapping. An origin of "CaseDelegation" maps to `CaseDelegation`. Null, "Manual" and "casedelegation" all map to `Directory`.